FilterScript only encodes script, iframe, form and similar tags when the matching closing tag is also present. An opening tag on its own, such as a script tag with a src attribute, passes through unchanged. So does an ordinary tag carrying an inline event handler like onload. Both cases should be encoded the same way closed tags already are.

Each pattern in FilterScript has the form `<tag.*?</tag>`, so a match exists only when a closing tag follows. Input like `<script src=a.js>` with no `</script>` slips through untouched. Tags outside the list, such as img, are never looked at, so an `onload=` attribute survives. I'll keep the existing full-element branch and put it first in an alternation, so paired tags are still encoded whole as before. The fallback branch takes the opening tag up to its `>`, and the `>` is optional so a tag cut off at the end of input is also caught.

For handlers, I'll add one pattern that matches any tag containing whitespace or a slash followed by `on` and word characters and `=`. I don't want to list every tag name. It runs after the tag passes, and since ReplaceScript probably encodes `<` to `&lt;`, text that is already encoded isn't matched again. A plain `<b>` has no `on...=` and stays as it is.

Separately, SubString should return the value unchanged when its length equals Len, not only when it is shorter.

The tests pin three cases: the existing paired case, an unclosed script tag with src, and an img tag with onload. In the last two, the leading `<b>x</b>` must stay as it is.